The car-loading code in ChangeItem is hard to read. The flag that blocks overlapping car loads is named IsInited, which suggests one-time initialization rather than "a load is in progress", so a comment has to explain it. The check that chooses between the asset bundle and Resources compares ASSETBUNDLES.LoadType against a bare 0, which hides what that value means. The code should say what it means without explanatory comments. Loading behaviour itself must not change, and GameInit's prefab loader should stay consistent with it.

Today LoadCarByCarID returns early if the requested car is already current or if IsInited is set. Otherwise it sets the flag and starts the StartLoading coroutine. CreateCar clears the flag once the car is instantiated, parented and positioned, then records CurrentCarID and CurrentCarListID. So the flag is really a "load in flight" lock, and its name says the opposite of that. Renaming it IsLoading lets me drop most of the comment that was there to excuse the name. Only the reason requests get ignored needs to stay. The flag is private, so the rename should stay within this class. I still need to check nothing else in the file reads it under the old name.

The second problem is the magic number. CreateCar and GameInit.Load both pick the asset bundle path when ASSETBUNDLES.LoadType == 0 and fall back to Resources otherwise. Comparing against ASSETBUNDLES.LOADTYPE.STREAMING_ASSETS names the bundle path directly. This only works if LoadType is typed as that enum and STREAMING_ASSETS is the member that used to be 0; that needs a look in ASSETBUNDLES. I could instead add a helper such as an "is bundle mode" property. But both call sites are one-line ternaries, so comparing to the enum member is enough. I'll update both sites together so neither keeps the bare literal.

For edge cases, the lock still needs CreateCar to run to completion. If instantiation throws, IsLoading stays set and later loads are blocked, exactly as before; I am not changing that here. A test should pin three things. A second LoadCarByCarID during a load is ignored. The flag clears after CreateCar. The STREAMING_ASSETS mode loads from the bundle and any other mode loads from Resources under the same car name.